Some of the Windows Forms compatibility layer carries needless noise: redundant casts, temporaries that are stored only to be returned or passed on, and out-variables declared ahead of time. Tidy these spots so the code reads more plainly, with no change in behaviour.

In this tab page constructor, `control` is assigned a new `System.Windows.Controls.TabItem`, and the code then casts it to `FrameworkElement` to set `HorizontalAlignment` and `VerticalAlignment`. TabItem derives from FrameworkElement, so if the field is typed as TabItem the cast adds nothing. I still need to check the field's declared type. If it really is TabItem, I can drop both casts and set Stretch on `control` directly. The same goes for `this as Control` inside the `EnumControls` call in the dispatcher callback. The tab page probably derives from Control already, so `this` should convert implicitly and the `as` adds nothing.

This is a pure cleanup. The deferred `InvokeAsync` refresh, the `SizeChanged` detach and the call to `Size_Changed` all stay exactly as they are. The one real risk is overload resolution. If `EnumControls` has another overload that matches the page's own type more closely, removing the cast could change which overload the compiler picks, so I need to check that. Related spots elsewhere get the same treatment: inline the hit-test return, the TreeViewEventArgs temporary and the `SetFont` out-variables. Existing tests should pass unchanged. It is worth a check that a tab page still stretches to fill its area and that nested controls still refresh after a resize.